A click enemy can die twice in one frame. This happens when a tap lands in the same frame that the enemy kills the player, or when its death event ends the challenge. The enemy then enters the pool twice, later spawns share one object, and the dead enemy can still score. Each enemy should be recycled exactly once, and a tap on an already-recycled enemy should do nothing.

Right now OnFingerTapValidated always calls EnemyHit and notifies OnClickDeadFlicker, and EnemyDeath always clears _isActive and starts Animation_Death. The death event can end the challenge, and that end probably recycles every active enemy, this one included. Likewise, when the player is killed, the enemy is recycled before a tap in that same frame is validated. In both cases the enemy ends up pooled and then runs through death again, so it goes into the pool a second time. I'll guard both entry points on _isActive and return early. The tap guard means a recycled enemy scores nothing and notifies nobody. The EnemyDeath guard stops a second death after the recycle. I'd rather do this than deduplicate inside the pool, because the second death also replays the animation and events.

The tests should cover both paths. For the player-kill path: the score is unchanged and the enemy appears in Pool_Enemy_SingleClickEnemy exactly once. After that, two spawns should produce two distinct objects, one on each side. For the challenge-end kill: the last enemy is pooled once.